When emails are uploaded from Outlook as client contacts or candidates, any name, subject or message containing non-English characters is garbled. Accented letters, non-Latin scripts and other non-ASCII text in the server's XML reply come out as question marks. That corrupts what the add-in logs, what it parses and what it shows the user. Responses from the upload endpoints should be read so that international text survives intact wherever they are used in the add-in.

Each call to `wc.UploadValues` against the `ClientContacts/uploadRecordFromOutlook` and `Candidates/uploadRecordFromOutlook` endpoints returns a byte array. The code turns that array into a string with `Encoding.ASCII.GetString` and then hands the string to `funcobj.logthemessage` and to `xmlmsg.LoadXml`. ASCII decoding maps every byte above 0x7F to '?'. Any multi-byte character in the reply is therefore destroyed before the XML parser sees it. The markup probably still parses, but names and messages pulled from it are wrong, and the log shows the same damage. The server probably sends UTF-8, which is the default for XML without a declared encoding.

The fix is to decode these replies as UTF-8 instead. I could read the charset from the response headers or pass the raw bytes to `Load` through a stream so the XML declaration picks the encoding. Either would mean restructuring every call site. A direct swap to `Encoding.UTF8.GetString` is minimal and matches what the endpoints probably return. One edge case is a UTF-8 byte-order mark: `GetString` keeps it as a leading U+FEFF character, which `LoadXml` may reject. That needs a look if the server ever emits one. Pure-ASCII replies decode the same either way, so current behaviour for English text does not change.

The same ASCII decoding of these upload responses appears in several other forms: the manymail wocontact, Add-Email wocontact and Add email handlers. All of them need the same change, or the bug persists in some paths. A test should upload a record whose name holds accented and non-Latin characters and assert that the logged response and the parsed message nodes keep them exactly.